Under Mono, the astrocartography search window for the map misbehaves. If it is opened a second time from the map's Analiza menu, the first window stays behind, drawn over the map. When Wyjście closes it, the map comes back without its toolbar and the strip may not be in front. The map should come back fully, as it does on Windows.

Today frmAstrokanM sets MdiParent to frmAstrolog only in its Load handler. Under Mono, setting MdiParent once the window already exists leaves the first instance behind over the map when the form is shown again from Analiza. frmMiastaMR avoids this by setting the parent in the constructor, so I add a Public Sub New that calls InitializeComponent and then sets MdiParent. The Load assignment can probably stay, since it then just sets the same parent again. cmdExit_Click closes the form and calls frm1.Show(). On Windows that activates the map, and frm1_Activated shows its toolbar. Mono shows the map without activating it, so I call frm1.Activate() explicitly. I also call BringToFront on whichever strip orient selects, frmAstropasH or frmAstropas, so it sits in front of the map.

frmAstrokanC needs the same fix. Its exit also has to restore odkryj from odkryjold, because the pointer and clicks on the map only respond to "astropas". Whether frmAstrokanM needs that restore as well still needs a look. A test should press cmdExit and then check three things: odkryj is "" or "astropas", menuForm and mnuAnaliza are visible, and frmAstropas is in front of the map.